The game should no longer restore resolution and full-screen mode on the next start. The sound-and-video options test still expects that, so it should only check that choosing a resolution and full-screen mode and pressing Apply takes effect at once.

The current test `ResolutionAndFullScreenApplyAndAreKeptForTheNextStart` opens the sound-and-video menu and moves through it to `OptionsSoundandVideo/ApplyButton`. It presses Return and asserts that `Screen.width` is 1920 and `Screen.fullScreen` is true. It then calls `Loop.Reset()` to simulate a restart and asserts that `Screen.height` is 1080 and full screen is still on. The other files in this change probably drop the game's own saving and restoring of these display settings, so the after-reset half no longer describes behaviour the game owns and would fail or test nothing meaningful.

I could keep the reset and assert default values instead. That would tie the test to whatever the screen fake does on reset, which is not the menu's concern. So I keep the part that checks the apply step: width 1920 and full screen true right after Apply. I drop the reset and the height check after it, and rename the test to `ResolutionAndFullScreenApply` so the name no longer promises persistence. I should still check whether other tests or helpers rely on the removed save path.